In `Reset` and `ShowFound`, the local variable holding the `_2dxFX_ColorChange` component is named `cf`. That short name says nothing about what the variable holds, so the found-highlight logic is harder to read and maintain. Rename it to something descriptive. Behaviour must stay exactly the same.

`Reset` clears `IsFound`, fetches the `_2dxFX_ColorChange` component and disables it if it is present. `ShowFound` fetches the same component. If it is missing, it adds one and looks it up again with `GetComponent`, as the existing comment notes. It then enables the component, sets `_HueShift` to 0, sets `_Saturation` from `colorSaturation` and `_ValueBrightness` from `brightness`, and calls `MoveToFrontLayer`. The only problem is the opaque name `cf`. I am renaming it to `colorChange` in both methods.

This is a pure rename, so I am keeping everything else as it is: the null checks, the repeated lookup after `AddComponent`, and the order of the property assignments. I could tidy up by using the return value of `AddComponent` instead of the second lookup. That would go beyond a pure rename, though, and the comment explains why the lookup is repeated, so I am leaving it. Both variables are locals in separate methods, so no other code refers to them. A quick check should confirm that `ShowFound` still enables and configures the effect, and that `Reset` still disables it.